When a locked boss's unlock rule is met, it does not unlock on the map. Boss3, on stage 3, needs two boss trophies. A player who has one trophy, wins a second by beating the Stage2 boss and then returns to the map still finds Boss3 locked. Boss3 should show as unlocked as soon as its requirement holds.

The boss battle test also skips the real path. It builds a boss info panel by hand and never opens the map, so it cannot catch this. It should go through the map the way a player does.

Separately, the fairy test should also cover the hearts reward for a player below level 8.

Today `MapBuildingScript` walks its boss positions and, for each spot with a boss in its `stageInfo`, asks the map controller to create the map boss. It never looks at the boss's state again. A `BossInfo` that was Locked keeps that state even after the player meets its rule, for example by picking up a second trophy from a battle. So Boss3 stays locked when the player comes back to the map, though its two-trophy rule now holds.

I want the check where the bosses are placed. Before creating each map boss, I fetch its `BossInfo` from `BossModel`. If it is non-null and Locked, I call `SetUpBossState` so the state is worked out again from the current rules. Another option would be to recompute in the trophy pickup, but that only covers trophies. Placement runs every time the map loads, and it covers whatever rule a boss has. I touch only Locked bosses, so an Unlocked or further-along boss is never sent back. The null check guards a boss ID that has no info. I still need to confirm that `SetUpBossState` is harmless to call on an already-initialised info.

The current battle test fills in a `MapBossInfoPanelScript` by hand and calls `InitializePanel` directly. It never goes near `MapController` or the buildings, which is exactly where the bug lives. I'll rewrite it to go through the real map flow. The test helpers will get a way to ship a map prefab, together with the map selector, map boss and info panel prefabs, at the paths `MapController` and `PanelModel` load them from. Each stage in the map gets a building whose first spot holds a boss position.

The test then goes like this. It gives the player one trophy and builds Map1 with Stage2 and Stage3. It loads the last map and runs the engine briefly so the buildings place their bosses. It asserts that JasonGameshop is Unlocked and Boss3 is Locked. It clicks the map boss under the Stage2 building, then the panel's play button, and plays the battle as before. After the reward checks, it loads the map again, steps once, and asserts that Boss3 is now Unlocked. The same `BossInfo` object is checked before and after, so the assertion pins the state change itself and not a new lookup.

Going through the real map-to-stage path also passes through an ordering issue in `StageController`. It calls `stageLoadedDelegate` before switching the game state to InGame, so whatever that delegate starts probably still sees the old state. I'll change the state first and then fire the delegate. I should still check the existing delegate users to make sure none relies on the old order.

The fairy test currently seeds the roll to land on coins and expects 25 gold. I want it to cover the hearts branch instead. With seed 2, the roll lands past the coins and diamonds. Because the player is below level 8 and gets no videos, the reward is hearts, not the movie's diamonds. The test asserts that hearts rise by exactly 2. For that drop to appear, the test helpers must register a heart drop prefab on `StageController` alongside the coin, diamond and trophy prefabs. Otherwise the dropped item would have nothing to spawn from.